Deleting or editing a document's barcode crashes when the selected document has no barcode. The handlers assume every document has an integer barcode ID, so a document without one throws instead of quietly doing nothing. These actions should simply do nothing for such a document.

Separately, when several documents are processed and the user cancels the confirmation window for one, the window keeps reappearing for every remaining document. Cancelling should stop the whole batch, the same way ticking "for all" already applies to all later documents.

The delete-barcode handler finds the document's row in documentBindingSource by ID. It then casts the BarCodeIDColumn value straight to int. A document with no barcode probably holds DBNull there, so the unboxing cast throws. The edit handler has a comment saying it relies on the same assumption, and it does the same cast before it queries protocolDataSet.BarCodes by that ID. In both places a document with no barcode causes an exception rather than a harmless no-op.

I want to read the column value as an object first and return early if it is not an int. An is-int check covers DBNull, null and any unexpected type in one test. I could compare against DBNull.Value instead, but that would still throw on anything else. In the delete handler the check must come before the XtraMessageBox confirmation, so the user is never asked to delete a barcode that does not exist. The existing comment there also says the delete path has no such check. I'll reword it to describe the new guard.

The batch path builds listDocument from DocumentTreeList.Selection and runs a per-item lambda. A captured trueForAll flag already skips the BarCodeAcceptScan window once the user chooses "for all". The cancel path in that lambda returns null for the current item only, so the next item opens the window again. I'll add a captured cancelForAll flag next to trueForAll. It is set on that null-returning cancel path and checked at the top of the lambda, so every later item returns null at once. The other branch that builds a result with Result = 3 stays as it is. Whether it should also stop the batch needs a look. Because I am copying how trueForAll already works, I don't need a new return type or signalling mechanism. I still need to check that the items really run in order. If they run in parallel, a plain bool is not enough.

Tests should cover four things. Delete and edit on a document with a null barcode ID return without an exception, and delete shows no confirmation. A document with a valid barcode keeps its current behaviour. In a batch of three, cancelling on the first item means the window is not shown again and the later items yield null.